The Facebook friends ranking on the main menu often never appears. If any friend's avatar fails to load, the list stays empty. When the player signs in again and every avatar is already cached, the reload never draws anything either. A reload that does draw would also stack up old high-score values and duplicate rows. The ranking should show every score entry in order, with a blank row for a friend whose picture failed. A reload should refresh the same rows with only the new data. Separately, the random celebrity friend can never be the last one in the list.

Right now ScoresCallback builds `scores`, sorts it highest first, and requests an avatar for each user not already in `friendImages`. The only trigger for getScore is inside the picture callback, in the branch that stores a loaded texture. It fires when `friendImages.Count == scores.Count`. That couples drawing to a count of successfully cached images, and the coupling breaks in several ways. A failed picture is never added, so the count never matches and getScore never runs. On a reload where every avatar is cached, no request goes out at all, so nothing calls getScore. The equality is also fragile when the same user appears twice in the scores, because both entries share one key in `friendImages`.

The question getScore really needs answered is "have all the requests I started come back?", not "how many images have I got?". So I'll keep a local counter of outstanding avatar requests. It goes up each time I issue LoadPictureAPI. It goes down in the callback whether or not a texture arrived, and getScore runs when it reaches zero. After sorting, if the counter is still zero and there is at least one score, nothing is in flight, so I call getScore directly. This relies on the existing comment's premise that the picture callbacks run after ScoresCallback returns. If one came back synchronously mid-loop, the counter could briefly hit zero early. I'm treating the callbacks as asynchronous, as the code already assumes. The `scores.Count > 0` guard avoids drawing an empty ranking.

Once a reload actually draws, getScore has to be idempotent. It appends to `hightScorePo` and `hightScorePosition`, so I clear both at the start and they reflect only the new scores. On level 0 it instantiates a new `perfil` row for every entry. Instead I'll create a row only when "aba-amigo" plus `i + 1` can't be found, and otherwise refill the existing one. I should check that this name matches what the instantiation code assigns to the clone further down. While here, both player-info requests should use `meQueryString` rather than the bare "me", so the initial call and the retry ask for the same fields.

The celebrity pick uses `UnityEngine.Random.Range(0, CelebTextures.Length-1)`. With integer arguments the upper bound is exclusive, so the last celebrity is never chosen. Passing `CelebTextures.Length` fixes that. It still indexes `CelebNames` with the same value, so both arrays need at least that length, which is probably already true.

The menu test should pin down each case. One friend's picture fails to load, and her row still appears, blank, in its place after the others, so the wait must be for the sixth row. Signing in again with everything cached must reload without hanging. `hightScorePo` must then hold exactly 42, 30, 27, 15, with nothing left from the first load, and the rows must read the same as before with no duplicate row left over.